The static holder for MCP error codes is called `McpErrors`. Every tool throws `McpException` with `McpErrors.InvalidParams`, and at those call sites the name reads like a set of errors or exceptions, not a table of numeric protocol codes. We want it renamed so the name says it holds error codes, and we want every tool updated to match in one pass so the old name is gone from the tools. Clients must see no difference: the same code, the same message text and the same structured data (such as `kind`) for every rejected request.

Right now every tool checks its arguments, some up front and some inside the `RevitDispatcher.RunAsync` callback, and throws `McpException(McpErrors.InvalidParams, message)` when a check fails. Some calls pass a third argument, a `JObject` with a `kind` field, such as `TeeAtBothEnds` or `SystemTypeRequired` in the duct-run tool. The duct-run tool does this in several places: a null request, a zero or non-object `widthDirection`, fewer than 2 points in total, a tee into the same duct at both ends, a system type that cannot be found, and points that collapse to a single location. The tool that sets duct size and type, the site-location tool, the zone tools and the fixture tools follow the same pattern. Only the holder's name is in question. The code and the messages are fine.

The name `McpErrors` is the problem. At a call site, `McpErrors.InvalidParams` could be read as a ready-made error object, when it is really just the code handed to `McpException`. A name that says "codes" makes that clear. It probably also leaves `McpErrors` free for a different meaning later, though I can't rely on that as the reason.

I could keep the old name as an alias or as a thin forwarding class marked obsolete, and then migrate callers over time. But all the callers are tools inside this project, and that path leaves two names for the same thing, plus warnings nobody cleans up. A per-file `using` alias would hide the rename without finishing it. A straight rename of the definition, with every reference updated together, is simpler. The compiler enforces it: any reference I miss fails the build.

There are a few spots to handle with care. The duct-run system-type lookup and the zone tool's `zoneId` both use the `?? throw new McpException(...)` expression form. Those need the same substitution, and the surrounding null-coalescing chain must stay exactly as it is. In calls that pass a `JObject` with `kind`, I must not touch the data argument or the message strings, because clients may match on them. Beyond the files I'm editing, the definition of the codes class itself, the dispatcher or server code that turns an `McpException` into a response, and any tests that mention `McpErrors` all still need a look. Other members of the class, if there are any, get the new prefix too.

A test should pin down that a bad request still comes back with the same invalid-params code value as before. It should also check that the message and the `kind` data survive unchanged. For example, call the duct-run tool with a null request, and again with a `widthDirection` of `{x:0, y:0}`, and compare both the code and the text. Beyond that, the build itself is the main check: a clean compile with no remaining reference to the old name shows the rename is complete.